The packet test that walks through almost every screen asserts on internal fields of clan, war room, fight result, recruit, quest, hero info and main menu screens, plus popup wording and raw globals. It reads as one sprawling check, so a change to any screen's private bookkeeping breaks it even when packet handling is fine. It should be narrowed to two behaviours users actually notice. When an update notice arrives, a popup appears and accepting it opens the server-supplied address. Global chat lines, both a history batch and a single new line, land in the global room in order.

Right now the test method named for "each screen gets its packet" spawns a long series of screens: ClanScreenNew, WarClanListRoomScreen, BestJoinScreen, TowerRecruitScreen, QuestScreenScript, PopupManager, HeroInfoScreenScript and MainMenuScreen. It sends a packet to each and compares the screen's fields against the decoded values. It also sets LockScene.currentScreen and k.yv up front, checks k.yv.eow after the clan packet, and ends by sending packet 74 and comparing k.aav, k.yv.eor, k.aaw and the length of k.aax. Every one of those comparisons ties the test to how a screen happens to store what it received, not to anything a player sees.

That coupling is the problem. Names like eia, dum, dty or eor are unclear and likely to shift as the screens are reworked, and the test breaks on each shift without telling us whether packet dispatch is still right. One test covering eight screens also gives a failure message that says little about which behaviour regressed. I'd rather keep a small test that pins observable outcomes than a wide one that mirrors storage layout.

So I'm keeping two flows and renaming the method to say exactly what they cover. For the update notice (403 with "http://update" and "new version"), I assert that the popup's gameObject is active rather than comparing message, okText and cancelText. The button captions are presentation and may be localised or reworded. Invoking okAction and checking that Application.openedURL equals "http://update#" stays, because opening the server's address is the actual contract. The trailing "#" is part of what the code produces today, and I keep that expectation exactly. For chat, sending 752 with a history entry "hi" and then 751 with "yo" should leave the last two globals in MessageLogs.logGlobals as "hi" then "yo". That ordering across a batch and a single line is what matters. The sender-name check on emw goes, since it is another field-level detail.

Alternatives I considered: splitting the removed screens into their own small tests, or moving them somewhere else. Each would carry the same field coupling, so dropping them is cleaner. If a screen later gains a visible effect worth testing, it can get its own focused test. Since the clan block no longer runs, the setup lines for LockScene.currentScreen and k.yv go too. I should still check that nothing later in the chat path relies on k.yv being set. The shared Frame fixture probably handles that, but it needs a look. The same trimming is happening in the connection tests, where payment counters, bundle texture widths and the item texture test are dropped, so this fits a broader pass toward observable assertions.

The test should pin down three things. The popup becomes visible on 403. Accepting it opens the address from the packet. Global chat keeps the arrival order of history and live lines. Edge cases worth keeping in mind are a logGlobals list with earlier entries, which the [^2..] slice already tolerates, and the popup being reused by earlier tests. For that second case, checking activeSelf right after the send is the meaningful signal.